When a swap leg (variance, dividend or equity swap) is added to a trade set whose Options page already has an ISDA master agreement chosen, that agreement is forced onto the new leg even when the leg's own product offers a different set of agreements. The swap leg should get an agreement its product allows. The option legs should keep theirs, so stored document types stay correct.

Today, when a new leg is created, the code sets the product type and copies the underlying's Reuters code into the EQ master-agreement section. Then, if EQ_TradeOption_MasterAgreement has a value, it writes that value straight into _MasterAgreementSelecting_._Tail_.MasterAgreement. That value is chosen on the Options page for option products. An equity swap's own agreement list probably differs, so the leg ends up holding an agreement it cannot legally carry, and its document type comes out wrong. The fix is to copy the Options-page value only when the leg's own MasterAgreement.GetItemList() contains it. Otherwise the leg keeps whatever its product selected. I compare with "== true" so a null item list counts as no match. I considered clearing the value or mapping between agreements, but membership in the leg's own list is the simplest rule and leaves the option legs unchanged.

The same unguarded copy is also in the other two places that build legs, so all three get the same check. A test should use the EU parties with SAPG.DE and add one leg each of VarSwap, DivSwap and EquitySwap. It should then assert that the equity swap stores EQ_SW_SH_EU_2007 while the two option legs still store EQ_OP_SH_EU_2007.